The sorting rules chosen in the reinforcement numbering sorting dialog are not kept. A user can add parameters to a numbering schema's sorting list and mark some as descending, then click save. On reopening the dialog, the list is empty again and every parameter is back among the available fields. Sorting rules should be stored with the numbering schema in the document. When the dialog reopens, it should show the same fields in the same order with the same ascending/descending setting, and those fields should no longer appear among the available ones.

Right now `LoadSortingFieldsFromSchema` returns an empty list and `SaveSortingFieldsToSchema` has an empty body. Whatever the user picks is thrown away on save, and every reload starts blank. The view model is already built around these two hooks, so the fix belongs in them. The rest of the view model, such as building available fields and excluding chosen ones, should then work unchanged.

The rules have to live in the Revit document and be tied to the numbering schema element, so Extensible Storage fits. I'll use a fixed schema GUID and look it up with `Schema.Lookup`. If it isn't registered yet, I build it with `SchemaBuilder` using two parallel array fields: `ParameterIds`, holding ElementIds, and `IsSortingDescending`, holding bools. Index order in the arrays keeps the sorting order. I'll write a fresh `Entity` on every save, which replaces any earlier entity rather than merging with it.

On load, I guard against a missing schema and an invalid entity so that a schema never saved returns an empty list. Each stored pair becomes a `ParameterSortingField` created with `schema.Document` and the flag `true`, which probably marks the field as selected for sorting. The code assumes the two arrays have equal length, and they do because both are written together. A stored parameter that has since been deleted from the document is a possible edge case, and I still need to check how `ParameterSortingField` handles that. `SetEntity` needs an open transaction. The save command presumably already opens one, and the test checks that the document is not modifiable afterwards.

The test should add two available fields out of order, mark the second one descending, save, and build a new `ReinfSortingRulesViewModel` on the same document. It should then assert the field names, descending flags and selected state in order, and check that only the unused parameter is still available.